When an ability's attack particle system is configured and the source actor has no mount point for the requested mount, both the primary and secondary attack paths throw a null reference while printing the debug message. The wanted outcome is that these methods carry on and try to create the particle system anyway, instead of crashing on a log line.

In the two configure methods for psAttack and psAttack2, goMount comes from srcInfo.actor.modelMgr.getMountPoint with psAttackMount or psAttackMount2. The result is then used directly in a print that reads goMount.name. If the model has no such mount, getMountPoint probably returns null, and the method throws before it ever reaches createParticleSystem. The existing comment says as much: unlike the other overload, this one logs without checking for null. That other overload already guards its log, so the fix is to match it. I wrap each print in a null check and leave the rest of the flow alone.

I don't want to return early when the mount is null. createParticleSystem already receives goMount, and it may handle a null parent on its own; that still needs a look. Bailing out here would change behaviour beyond fixing the crash. I also replace the stale comment so it describes the guard. A test should set up an actor whose model lacks the attack mount and check that neither method throws, and that createParticleSystem is still called.